Several settings screens and one utility in the accounting app have no automated coverage. The system setup form (frmSetup), the naming and code-range forms, and the code-transfer tool for warehouse documents could all break without anyone noticing. Each needs a test that changes values through the form the way a user does, confirms them without error dialogs, and checks that the values really reach storage and come back when settings are read again on login or a change of year. For the transfer tool, the test should check that the warehouse article rows are actually rewritten. Every test must leave the shared settings and data as it found them.

The test class already has helpers for driving forms. AsAdministrator logs in and loads settings. Field reaches private controls. Click invokes handlers such as btnOk_Click, and Answering collects the message boxes a call raises. Year() gives the current fiscal year, whose NameDataBase is its database name. Until now these helpers have not been used on frmSetup, frmManageNaming, frmManageCodeHa or frmEnteghalCodHa. Those forms persist to a settings store and to year tables, and a silent regression there would corrupt configuration for every user, so I want end-to-end tests for them.

For system settings, I save SerialKalaLen and UseMarakezInReport first. Then I set txtSerialKalaLen to "12" and flip ckUseMarakezInReport, click OK, and expect no messages and a disposed form. Reading the value from memory right after the save proves nothing, so I first zero SerialKalaLen and then call AsAdministrator again. That matches how a change of year reloads the last saved row. The trial balance reads its coding structures from tbl_axSetup, so I also check that Coding_Code_Hesab there equals ManageApp.CodingHesab.CodingHesab. I also construct MororComponentDB on that connection to make sure it still loads against the updated setup row. The finally block restores both values and calls SettingApplicationComponent.Save. Without that, the next test would start from 12.

The naming and code forms save to three places: application settings, titles and per-user list columns. I write txtNameGroh5, flip ckControlNameGroh8, and set txtG1Tel1 to its old value plus 7. An offset from the current value always differs from what is stored, which a fixed number could not promise. Then I blank the in-memory values, log in again, and assert all three come back. I also open a fresh frmManageNaming to make sure the form itself shows the saved title. That catches a form that writes correctly but loads the wrong field. Cleanup has to call Save, SaveSettingTitles and SettingUserComponent.Save, because these go to separate stores and restoring one does not restore the others.

For the code transfer, I insert one tbl_IvAnbarArticle row with FK_tbl_axMarkaz1 = '725901'. This value is unusual enough that it should not collide with seed data, though I should check that FK_tbl_axMarkaz1 has no constraint that rejects an unknown code. With ckAnbar checked and no codes entered, clicking OK should do nothing and show no message, and that edge case is worth pinning down. After I fill codeMarkaz1Az and codeMarkaz1Be through their txtCode boxes, I expect exactly one message containing the row-count text "انتقال کدها در  1 ردیف از اسناد انبار انجام شد". The double space is intended and follows the form's literal. Then I query the table to confirm no rows remain on 725901 and exactly one is on 725902, and I delete that row.

One risk is that the insert fills only one column. If the table has other NOT NULL columns, the insert will fail and I will need to supply them. Another is the count. If other tests leave rows on 725901, the "1 ردیف" text breaks. Keeping the codes unique and deleting afterwards guards against that.

No production code needs to change. The point is to pin down the current behaviour. Each test should hold several things together: no dialogs on a valid save, the form closing, values surviving a full reload, tbl_axSetup following the settings, and the exact effect of the transfer on rows.